The category export code for the Shoper REST shop no longer builds, because the list wrapper type passed when fetching "categories" is ambiguous or resolves to the wrong type. The project needs to compile again, so that category download and the webservice category export both fetch the category list exactly as they did before.

Both places in this class that call conn.DoListRequest pass a bare `List` as the first type argument for the paged "categories" request, with Category as the item type. The same calls already write out `List<Child>` and `List<Category>` generically, so a plain non-generic `List` is fragile. It probably clashes with another type named `List` that is visible through the using directives. This project seems to be going through a round of fixing ambiguous names, for example the Shopify `Image` in the images exporter, so this fits.

I will fully qualify the type as ixraLio.Eksport.Shops.Definitions.ShoperRest.Categories.List in both calls, the first near the top of the class and the second in the webserwis path. I prefer this to a using alias or to renaming the wrapper class, because it touches only these two lines and nothing shared. The arguments stay the same: GET, a null body, false, and 4. Runtime behavior should not change. What needs checking is that the project compiles and that the category list still deserializes into Category items.